In the extensometer edit form, editing limits in the grid does not work properly. When I type a new Max for a point, or blank out a Max to remove that point's limit, and then press save, the change does not come through. Limits should be settable, changeable and clearable from the grid. The extensometer warning list should then compare points against exactly those limits.

The form fills dtMonObjectLim straight from the data adapter, so the Max column keeps the numeric type it has in the database. btSaveDatalog_Click reads the Max cells as text and takes an empty cell to mean "clear this limit". With a numeric column, the grid probably will not accept an empty entry the way the save code expects, and typed values are converted before the save sees them. That probably explains why clearing, and possibly changing, a limit fails.

Rather than change the query or the save logic, I clone the filled table, set the clone's Max column to String and import the rows into it. The filtering and binding that follow stay as they are. The clone has no rows yet, so its column type can still change. Converting in the SQL is the other option, but that would tie the fix to the query text. The save path still needs a look to confirm it parses numbers the way the values are displayed. A test should set three Max values and save, then change one and blank another and save again. It should then check that the limit table holds only the two points with their new values, that the cleared row has lost its LID, and that fWarningExtenzo lists those two points with the same limits and raises no dialogs.